The player's chosen language currently lives on the main menu's script, and every gameplay script that shows localized text (the janitor's poster and lever, the hall revolver, the chemistry scenario, the outhouse door, the announcement screen) reads it from there. The language should instead have one home on the inventory object, which the main menu sets and all scenes read. After switching language in the menu, it should still be remembered between sessions, and every later scene should show Russian, English, French or German text to match.

Right now the janitor room script decides which text to show by checking `ButMenu.lang` against 1 to 4 at every step: the first three looks at the poster as `ButMsWoods.sawHore` advances, the touch that reveals the lever, the failed pulls while it is rusted, the soda that falls through or cleans the rust, and the final pull that sets `ButMenu.GameProgress` to 15. Each branch broadcasts `changeText` to "ContrlPanel" with the Russian, English, French or German string. The logic is fine. The problem is where it looks for the language: a field on the main menu's script, so gameplay scenes depend on a menu class just to pick a string.

I want the language to belong to `Inventory`, next to the other game-wide state the main menu test checks there, such as `Inventory.mainmenu`. The menu's settings button should write `Inventory.lang` and keep saving it to PlayerPrefs under "lang". Everything else should only read it. That gives one owner for the value instead of having scene scripts reach into the menu.

I considered leaving `ButMenu.lang` as a property that forwards to the inventory, so the scene scripts would not need touching. But that keeps the very dependency I want to remove, and it hides where the value really lives. The edit at each read site is the same small swap, so I will change every read directly and then make sure nothing still refers to the old field. `ButMenu.GameProgress` is a separate matter and stays where it is. So does `ButMsWoods.sawHore`.

The change reaches well beyond this file. `chemTouch` picks its Russian-only scenario sprites by language, `butHallTouch` uses it for the revolver line, `outHouseTouch` for the boarded door, and `Anons` for the menu label, the subscribe text and which social link to open. All of them need the same switch. I also have to search the rest of the project for any remaining `ButMenu.lang`, including `ButMenu` itself, which has to set the new field. In `Anons` the button lookups probably become ambiguous with some other `Button` type in the project, so I will spell out `UnityEngine.UI.Button` there to keep it compiling.

One edge case carries over unchanged. The branches only handle 1 through 4, with no fallback, so a value of 0 or anything outside that range shows no message at all. That matters most before the player has chosen a language. I am not changing that behaviour here, but it is worth checking what value the inventory starts with and how it is loaded from PlayerPrefs. A wrong default would now silence every scene at once. The outhouse uses separate `if`s rather than `else if`, which is harmless because only one value can match.

A test should pin down the menu path. The settings language button should cycle the value to 1, store 1 under "lang" in PlayerPrefs, and swap the settings button sprite from the English one to the Russian one. Starting a new game should then fade out, leave `Inventory.mainmenu` set and load level 1. Beyond that, a scene-level check that the janitor poster shows the line for the current `Inventory.lang` would confirm the readers follow the new owner.